The Application window and its Add and Edit dialogs are out of step with the real main window. After OK or Cancel, the main window's Applications menu stays disabled. After a save, the Application window's Add button stays disabled. The dialogs do not open over the Application window, and the name box does not get focus. Choosing the current default application as default again leaves no default at all. Some registry keys are also left open. The menu, the buttons and the default flag should end up in the state the user expects, with no key left open.

The Application window keeps two TvGpsApp references. oMainTmpObj is the caller's instance, the window the user actually sees. oMainObj is a separate instance the constructor creates to read the logging state and to delete registry entries. The OK and Cancel handlers re-enable Application_Menu on oMainObj. That instance is never shown, so the real menu stays greyed out. The comments there even say oMainObj is not the caller's instance. The fix is to re-enable the menu on oMainTmpObj in both handlers. I will also cut the constructor comment so it no longer says oMainObj supplies Application_Menu.

The Add and Edit dialogs have the same problem with the window. Each dialog builds its own `new Application_Window()` and re-enables the Add button on that copy after a save, so the visible window's button stays disabled. I will pass `this` into both constructors and have the dialogs keep the reference instead of making a new window. The signature change reaches New_Application_Dialog and Edit_Application_Dialog. Configuration_Window needs the same treatment for the caller's TvGpsApp. Its call sites still need checking.

The dialog placement code runs after ShowDialog returns, which means after the dialog has closed. Setting Location, TopLevel or TopMost and calling Focus there does nothing the user can see. I will move all of it before ShowDialog. A Location set before showing is only honoured if StartPosition is Manual, so I will set that as well. Focus on a control of a form that is not yet shown does not stick, so I will set ActiveControl to the name text box instead, and the form applies it when it activates. I will keep TopLevel for the new dialog and TopMost for the edit dialog as they are today and only change the order. App_New_Edit_Dialog_OnClose stays right after ShowDialog, because it must run once the dialog has closed.

The set-default path writes IsDefApp = 1 on the new default's key. Then, if strTempValue (probably the previous default's name) is not empty, it writes IsDefApp = 0 on that key. If the user re-selects the app that is already default, both writes hit the same key and the second one wins, leaving no default. I will skip the clear when the two names match. Registry key names are case-insensitive, so I will compare with string.Compare ignoring case. That key is also never closed, so I will close it.

In the method that enables App_Edit_Button, RegKey.Close() sits inside the if block, so the key leaks whenever that branch is skipped. I will move the Close after the block so it always runs. A similar leak exists in the SIM check on the "user cancelled" return, and that window is not disposed. Its ShowDialog also comes before its positioning, so it gets the same reorder. The No answer to the overwrite prompt in the new-application dialog should return instead of falling through and closing the dialog.

Tests should check four things. Application_Menu on the main instance is enabled after OK and after Cancel. The Application window's own Add button is enabled once the add dialog saves. Choosing the current default again leaves its IsDefApp at 1. Configuration_Menu comes back after Conf_Ok_Button. Where the test harness can do it, a test should also check that a dialog opens at the Application window's location.